The client's handler for the equipment-ornaments response reads only the feedback code and then the optional trailer. The server's reply to this request also says which hero it concerns and carries that hero's equipment entries. As things stand, the client never sees which hero the reply is for or what it has equipped. It probably also misreads the bytes that follow the feedback code. The message class needs to match the server's layout so the UI can show the ornaments for the right hero.

Right now GC_Get_Equipment_Ornaments_Msg.Read takes one int for feedback and then a short for optionalSize. Write mirrors that. The server puts a long hero key and a length-prefixed list of equipment records between those two fields. So the client probably treats part of the hero key as optionalSize and desyncs the rest of the packet. The fix is to add a herokey long and a heroEquipInfoList, typed as HeroEquipInfo, in that order. The list is read as an int count, and each element builds itself through its own Read. That is the same way ClubHeroHelpInfo now handles its heroEquipInfoList, so I reuse the HeroEquipInfo type and its Read/Write rather than reading raw ints or inventing a new record type.

Write has to emit the same fields in the same order, with the count taken from heroEquipInfoList.Count, before the optional trailer logic, which stays as it is. A count of zero should produce an empty list and leave the stream aligned. Any UI code that consumes this message probably needs a look to use herokey. A round-trip test should write the message with a hero key and a few entries and read it back. It should check that the key, the entry count, each entry and optionalSize/optionalData survive, and cover the empty-list case too.